In the designer, the X axis title's VerticalAlign and the Y axis title's HorizontalAlign advertise Center as their default value. At runtime, however, new titles start out as Bottom and, probably, Left. As a result, choosing Center is not saved and quietly reverts on reload, and untouched values show as modified. The advertised defaults should match what a fresh chart actually uses.

The X axis title class initialises m_enumVertAlign and m_enumHorizAlign to Center. Its own comment says InitAxisXTitle overwrites these and sets vertical alignment to Bottom, and admits the runtime default differs from the Center named in DefaultValue. The designer's serializer and property grid trust DefaultValue. So when a user picks Center, the designer treats it as the default and does not write it out. On reload the title comes back as Bottom. Meanwhile a freshly created title shows Bottom as a changed value, and Reset would push Center. The Y axis title's HorizontalAlign has the same kind of mismatch with Center. I expect its runtime initial value is Left, but I still need to confirm that in the Y axis init routine before settling on Left.

I could instead make the init code leave the alignments at Center, but that would change how every existing chart that relies on the current look places its titles. Correcting the attributes to Bottom and Left keeps rendering unchanged and only fixes designer behaviour. The field initializers can stay Center since they are overwritten anyway. The comment needs to be reworded so it no longer describes a mismatch. I should also check whether the X title's horizontal alignment and the Y title's vertical alignment have similar drift. A test should construct each title through its init path, compare the property value against its DefaultValue attribute, and check that an explicit Center survives a serialize and reload round trip.